Staging a desktop update reads the whole artifact a second time after it has been downloaded. The download already checks the size and SHA-256 against the manifest, so the extra pass only costs time on large installers. It also leaves two different integrity messages for what is one failure. Staging should verify each download once, still without moving a bad file into place. The online and release test classes should also drop cases that only duplicate coverage, so they stay focused and quicker to run.

Today `DesktopReleaseCache.StageAsync` writes the artifact to a partial file through the supplied `download` delegate. It then calls `IsVerifiedAsync` on that partial file and throws "The staged update failed integrity verification." if the check fails. Only after that does it move the file into the staged path. The download path already enforces size and SHA-256, which is probably where "The update download failed integrity verification." comes from. So the second hash is redundant. I'll remove the post-download check and rewrite the doc comment to say the download performs the size and SHA-256 check. The reuse path for an already staged file, which still compares size and hash against the manifest, stays as it is. The move into place should still happen only when the download completes without throwing, and the `finally` keeps handling cleanup.

The edge case that matters is a tampered manifest hash. A failing download must throw before `File.Move`, so nothing lands in the staged folder. I need to check that the download delegate really throws on a mismatch and never writes a wrong-hash file out as complete.

On the test side, the online class has `An_update_with_a_bad_checksum_is_not_staged` and `An_expired_party_invite_is_refused`. `ReleaseTests` has `A_valid_manifest_passes`. I'm trimming all three. Before deleting them, I'll confirm that the bad-checksum behaviour (the exception message and the empty staging folder) is still pinned by a test somewhere. The same goes for the Gone response on an expired invite and for the valid-manifest path of `ReleaseManifestValidator`. If any of these has no other coverage, it should get a focused test.